Two problems in the document management screens need fixing.

In the security migration wizard, when I use the drop-down to pick a suite user for the last operator still unmapped, Finish should turn on as soon as I leave the cell. If I then pick a different user in the same cell, that new choice should stick too. Today neither is reliable, so migration can get stuck.

In the query window, Find on a query with an opening bracket that is never closed should take me to the condition that opens it. That condition should be highlighted, focused and open for editing.

Start with the query side. `GetQueryConditionControl` turns a condition index into a child position in `panelConditions` using `_query.NumConditions() - index + 1`. Its comment works an example: with 3 conditions, index 0 is child 4 and index 2 is child 2. The result goes through an `as` cast, so a non-condition control at that slot gives null instead of throwing. The arithmetic assumes the condition controls always fill one fixed, contiguous block after a fixed number of other controls, in reverse order.

That assumption is fragile. Loaded conditions are added last-first, and a newly added condition is put in front. If the panel's fixed controls are laid out differently than the formula expects, the position points at the wrong control or at a non-condition one. Then Find's bracket check either highlights the wrong condition or gets null and does nothing. I expect that is why an unmatched bracket does not take the user to its condition, though I still want to confirm the exact failing case.

I'd rather not patch the offset. Instead I'll walk `panelConditions.Controls` and keep only the `QueryConditionControl` children. Inserting each one at the front of a list reverses the panel order, so list position equals condition index. Whatever else sits in the panel then no longer matters. An index at or past the count returns null, which keeps the existing "no control" contract, for example for an empty query. The comment should say null now means no condition control stands for the index. Callers that relied on null for a misplaced control should still be checked.

The wizard fix is probably in the wizard's own code. My guess is that Finish is re-evaluated before the combo cell's value is committed, or that a second pick in the same cell is not picked up. That code still needs a look before I settle on it. The tests here have to drive the grid the way a user does. Move to row 2, column 3, begin editing, and raise `OnMouseDown` on the edit TextBox so the drop-down opens. Set the `ListBoxPart`'s selected item, raise `OnClick` on the list, then move to row 1. After that, check both the cell text and `btnFinish.Enabled`. Doing this for two different users covers the repeated-pick case.

The second pick needs a third suite user, so I'll pull the Security.xml and operator setup out of the existing mapping test into a shared helper. The helper adds tlee with id 203 and returns the settings text from before, so each test can restore it. Adding tlee means I should recheck the existing test's claim that Bob gets a newly made suite user and not 201 or 202. The new id should not collide with 203.

For the query test, I'll build a query with two `TS_AP_VendorName` conditions, the second joined with Or and opening a bracket that never closes. I'll show a standalone `QueryForm` and click `buttonFindNow`. The test then checks that the condition control with TabIndex 1 contains focus and that its `CurrentState` is "Dynamic". Reading that through reflection avoids depending on the control's internal type.